The helper that scores one pair of matched corner spans in the stroke-distance code is named `ek`, and its running total inside the body is also called `ek`. The name says nothing about what the helper computes, and reusing it for a local makes the body confusing to read. The XML summary of `StrokeDistance` also refers to it by this cryptic name. I want the helper and its accumulator to have descriptive names that say they compute the cost of a span match, with the documentation updated to match. Behaviour and results must stay exactly the same.

Right now `StrokeDistance` builds a dynamic-programming table `dist`. For each candidate match of a span of corners in one stroke to a span in the other, the relaxation step checks that both horizontal extents `dx1` and `dx2` are at least 0.000001 and within a factor of two of each other. If they are, it adds the result of `ek` to `dist[i * nb + j]` and keeps the minimum in `dist[i2 * nb + j2]`. `ek` walks both spans in normalised progress from 0 to 1. It accumulates the squared `angleDiff` weighted by each overlap slice in a local that is also called `ek`, then scales the total by `dx1 + dx2`. Giving the method and its local the same name is legal C#, but it hides what the value means and makes `ek += ...` read like a recursive call. The summary on `StrokeDistance` says chains are "summed with ek", which tells a reader nothing.

I'll rename the method to `spanCost`, because it returns the cost of matching one span against another. I'll rename the local to `cost`, so the accumulator no longer shares the method's name. I'm keeping the signature exactly as it is: the `Vec2*` parameters, `ref int k`, the indices, and its `internal` visibility. The body stays the same, including the 0.000000001 starting point for `xp` and the 0.999999 snap to 1. I'm not changing anything beyond names, because this is purely about readability.

The method is `internal`, so other code in the same assembly may call `ek` directly. I still need to search the project, including any test project that can see internals, and update those call sites. Inside this file, only the relaxation step calls it. A test should pin down that `StrokeDistance` results are unchanged: 0 for equal strokes, 0.5 for a right stroke against a down one, and infinity when no chain fits.